The game-config settings class has no entries for several values that other parts of the game now need to read. These are the unlock requirements for the events screen and for summoner skins, the female summoner body type, and the mission that gates asset bundles and doubling rewards with video ads. Also missing are the arena used for pvp on the campaign map and the two invite images. Each of these should be readable from config, with sensible fallbacks when a key is absent.

The settings class already holds numeric and string lookups in two dictionaries. It exposes typed properties on top of them, such as ClanLockedLevelOrMission, which builds a Requirement from a config key through CreateRequirement. The class also has a SummonerMale body-type constant. The events and summoner-skins features need the same kind of level-or-mission gate, so I'll add matching Requirement properties that follow the clan one exactly. I'll also add a SummonerFemale constant next to SummonerMale.

Several string settings need defaults, so I'll route them through GetStr with a fallback. The asset-bundle check and the video-ad enabler both fall back to the first campaign mission. I'll name that id once as a constant, "ep01_main01", so the two properties don't each repeat the literal. The map arena falls back to "Map". The invite images fall back to an empty string, and callers probably treat that as "no image". Other code now refers to an arena constant under App.Map.Arena instead of Globals, so arena ids seem to be moving. The "Map" default should be checked against whatever that arena class defines.

Callers of these properties live in other files, and I still need to confirm they read the new names. A test should cover three things. Each string property should return its default when the key is missing and the configured value when it is present. Both new Requirements should be built from their own keys, without mixing them up.